The logger print tests keep repeating one long call: Reporting.Instance.PrintLoggerReport with the first sample RPTHeader, the first sample RPTEBSLoggerHeader and the full RPTEBSLogger sample, and only the report name changes between calls. The call appears several times across two tests, which makes them hard to read. The point of each test, such as printing twice, clearing settings or using an unknown report name, gets lost in the argument list. I want these tests tidied so each print reads as one short step. Test behaviour and assertions must not change.

Right now every logger print in these tests spells out the whole call. It passes Sample<RPTHeader>()[0], Sample<RPTEBSLoggerHeader>()[0] and Sample<RPTEBSLogger>() to Reporting.Instance.PrintLoggerReport, then the report name. In the longer test this happens four times: twice with "EBSLogger" after answering the print dialog with "Desk printer" and 2 copies, once more after ClearPrintSettings, and once with "NoLogger" to trigger the missing-report message box. CancelledLoggerPrintAsksAgainOnTheNextPrint repeats it twice more. The sample arguments never vary, so the noise adds nothing.

I'll add a private static helper next to the other small helpers in the test class. Normal already lives there, so it fits. It takes only the report name, because the name is the one thing the tests actually vary. I thought about baking "EBSLogger" in as a default, but "NoLogger" has to go through the same path to reach the message box. An explicit name at every call site also keeps each test readable without looking up the default. I also considered caching the samples in fields. I'm not doing that, because calling Sample each time keeps the current behaviour exactly. I haven't checked whether Sample returns fresh objects or shared ones, so reusing them could subtly change what each print sees.

The edge cases are ordering and timing. The helper calls PrintLoggerReport synchronously just as before, so the Answer and AnswerPrint hooks, Pump(() => dialogs.Count > 1), and the dialog counts all behave the same. That includes Assert.Single(dialogs) after two prints, Assert.Equal(2, dialogs.Count) after clearing settings, and two dialogs with nothing printed when cancelled. The helper must stay static and must not catch anything, so the "\"NoLogger\" is missing" message still surfaces through the message box answer.

Nothing outside this test file needs to change. No new test is needed either: the existing assertions already pin the behaviour, and they should pass unchanged. If they all do, the refactor is behaviour-preserving. I'll search the rest of the file for any remaining full PrintLoggerReport calls and switch them over too, so the style stays consistent.